In the code-built player, starting a battle from the Arena does not work end to end. The Arena, Battle and Outcome views come up without the buttons, popups and scene parts that the editor's scenes would give them. The battleground scenes and the BattleLogic scene are not registered. The guard models and the attack effect cannot be found in the local DB or the fake bundles. No particle pools exist for shots. The wanted result is that a player can go from the Arena through a played battle to an Outcome screen that shows who won. This makes the battle flow usable and testable in the player.

Right now the view table wires ArenaView and OutcomeView with only a header or hidden chrome and no setup, so they open bare. BattleView gets Hidden() and the BattleInstaller type, and nothing in this file builds its scene parts. The resource registrations cover VersionInformation, FloatingTextVariables as a raw asset, SetNamePopup and I2Languages. None of the battle scenes or FakeBundles paths are registered. The LocalDB handed to FusionInstaller is only placeholder-filled, so it probably has no ItemModelMeta rows for guard models and no BattleEffectBasicMeta row for the basic shot. The main SceneContext's installer list has no ParticleInstaller, so attack effects that expect muzzle, missile and impact pools would fail to inject.

I want all the battle-specific building to live in one static class, BattleScenes, and not spread through this registration file. The file then only calls into it at six points. View takes setup: BattleScenes.Arena, BattleScenes.BattleView and BattleScenes.Outcome, so each view's scene gets its buttons, popups and labels. BattleScenes.Register() is called at the end of registration. FillLocalDB wraps the placeholder-filled LocalDB. Particles(context) is appended to the Installers array. BattleView swaps the BattleInstaller type argument for a setup. I need to check that whatever BattleInstaller used to bind is now covered elsewhere, probably in the BattleView setup or the main context. If it isn't, the battle scene's injections break.

FillLocalDB runs after Placeholders.FillAsset, so the collections exist before rows are added. It appends guard models 2 and 8 and basic shot 1. If the asset already held rows with those ids, lookups could find duplicates, so I should check that the LocalDB asset is empty for them. FloatingTextVariables now also goes through Placeholders.FillAsset. Battle floating text probably reads fields that would otherwise be null once a battle actually plays.

OutcomeView now injects IBattlePlaybackController and ICharacterController and sets serialized _resultLabel and _winnerLabel. Its Outcome setup must create those TMP_Text fields, or OnLoad throws on a null label. Both controllers must be bound in the main context. The winner logic treats team 0 as the attacker. The result is Victory when (winningTeam == 0) differs from playerDefended. When the challenge is null, the player is counted as the attacker, and the winner label becomes null text.

A test should do four things. First, open the Arena and start a battle against an opponent. Then confirm BattleLogic loads with the guard models resolved from the "guards" bundle and the StandardAttack effect resolved. Next, let the playback finish and check that the Outcome screen shows Victory or Defeat and the winner's name without numbers. Run it once with the player as attacker and once as defender to pin down the inversion. Finally, assert that the particle installer's emitter, hit and travel prefabs are set, and that the missile speed is 20.